The mouse-drag code that resizes an ellipse or test point from its four corners in the debug drawing component stores its key intermediate value in a local whose name is cryptic. It does not say what the value is. Every reader has to work it out from the surrounding conditions before they can follow why width and height change together. Please give this value a clear, descriptive name in every corner branch so the resize logic reads at a glance. Nothing else should change: dragging any corner must resize exactly as it does today.

Today each corner branch of the ellipse and test-point resize declares its own float local named Smadistance. The name is unclear. What the variable holds is a single offset, taken from either the X or the Y component of distanceMouseOffset, and then applied to both dimensions so an equal-sided shape stays equal-sided. The upper-left branch adds it to both coordinates of Points[0]. The upper-right branch subtracts it from Points[0].Y and adds it to p.X. The lower-left branch adds it to Points[0].X and subtracts it from p.Y. The lower-right branch adds it to both p.X and p.Y.

The comments already describe it as "the same offset" used on both axes. A name like sameOffset matches that wording, so the comments and the code say the same thing. I considered a name that encodes how the value is picked, such as one mentioning the larger magnitude. That would be wrong for three of the four branches. Only the upper-left branch compares Math.Abs of X and Y. The other three use the sign-based condition, which the upper-right comment explains with (4, 1), (1, 4) and (-3, -1). A name describing the role, one offset for both axes, fits all four blocks without implying a rule some of them don't follow.

This is strictly a rename. Each declaration sits in its own block: the upper-left branch, the inner blocks of the upper-right and lower-left branches, and the lower-right branch. So I rename each declaration together with its two assignments and every use in the Points[0] construction and the p updates. I keep the initialiser of 0f, the if/else selection and the arithmetic signs exactly as they are. Whether the two different selection rules should agree is a separate question, and I won't mix it into a naming change.

One C# detail matters here. A nested local may not reuse a name already declared in an enclosing scope of the same method. Before settling on sameOffset, I need to check that nothing else in the enclosing mouse-move handler already uses that identifier, or the build breaks. The four blocks are siblings rather than nested in one another, so reusing the same name across them is fine, just as it is with the current name.

The same cleanup is happening elsewhere in the codebase with the same character. barridePixel becomes cursorPixel in the scale bar drawing, and ctrize becomes nodeIndex in the XML loading loop. I should stay consistent with that: rename only, with names describing what the value means. I should not touch the behaviour those comments document, including the NaN case for equal min and max, which stays as it is.

As for verification, the code has to compile and behave identically. A useful check pins down the resize results using the examples the comments already give. A drag of (6, -2) on the upper-left corner moves Points[0] by (6, 6). For the sign-based rule, (4, 1) picks 4, (1, 4) picks 4 from Y, and (-3, -1) picks -3. These cases should confirm each corner still adjusts Points[0] and p by the same amounts and signs as before. A quick manual drag of each corner in the debug view would also confirm nothing moved.